Common.ini handling still runs on the old IniFile wrapper. The shared ini accessor should use Soft.Configuration's ini reader and writer. The file should also be found reliably in the application base directory, without depending on a hand-joined path with a doubled or wrong separator.

Today the static constructor of IniFileCom builds the path by concatenating AppDomain.CurrentDomain.BaseDirectory with "\\Common.ini". It then wraps that path in an IniFile instance exposed through the static IniFile property. BaseDirectory normally ends in a separator already, so the concatenation yields a doubled backslash. It also hard-codes the Windows separator. The new reader's profile calls take the path as given, with no MONO_IOMAP-style remapping, so the path needs to be well formed. Path.Combine handles both concerns, so I use it rather than patching the string literal.

I switch the field and the property type to Soft.Configuration's IniFiles and keep the property name IniFile, so callers still reach it the same way. Their calls do change, though. IniReadValue("Language", "Type") becomes ReadString with an explicit empty default, and every other caller of the old methods still needs a look. A test should confirm that values read from Common.ini in the base directory come back correctly, and that a missing key yields the default.